The span editor form still uses the old single-letter `L` member of the section evolution to read and write section positions. Now that the evolution model names this list by what it holds, the form has to follow the rename so it compiles and round-trips the positions from the grid.

Today the form fills `span.SectionEvolution.L` from the first column of each row in PagesGrid when saving. When loading, it reads `L.Item(r)` back into that column, next to TypeToNext and the section name chosen from the combo column. The list holds the positions along the span where each section applies, and its name is being changed to `Positions` in the evolution class. So every use here has to change too, or the form will not build. I rename the two call sites rather than keep an `L` alias property on the model, since an alias would keep the unclear name alive.

Nothing about the logic changes. Rows still map one-to-one by index, and `CalculatesParabolaData` still runs after the grid is filled. Other forms or modules that touch `.L` probably need the same rename, and I should search the project for them. A test should confirm that a span's positions, types and section ids make it through load and save unchanged.